The S7A data types in GalvaVan.GALSAREX are still bound to the placeholder namespace "http://plcgateway.example/S7A/" and its "Types.xsd" form, not to the company's own namespace. This covers IcsDrvConfigurationSummaryDataType, the performance, license and symbolic summary types, and their collection classes. The result is that structures we encode carry a namespace that doesn't match our real type dictionary, and clients or servers that expect the GalvaVan namespace can't match them up. Every one of these types, and its list form, should use the GalvaVan S7A namespace the same way throughout.

Right now IcsDrvConfigurationSummaryDataType names the namespace "http://plcgateway.example/S7A/Types.xsd" in three places: its DataContractAttribute, the PushNamespace call in Encode, and the PushNamespace call in Decode. Its collection class, IcsDrvConfigurationSummaryDataTypeCollection, names the shorter "http://plcgateway.example/S7A/" in its CollectionDataContractAttribute. The field reads and writes for NumberOfChannels, NumberOfDevices, NumberOfDataBlocks and the rest are correct. The only problem is the namespace they sit under, which is a placeholder and not GalvaVan's.

The fix is to replace the host part with "GalvaVan.de" and keep both path suffixes as they are. The element types keep ".../S7A/Types.xsd" and the collection keeps ".../S7A/". I could pull the URI into a shared constant, but every type repeats the string in its own Encode and Decode. Switching to a constant in only some types would leave the style inconsistent. A plain replacement follows the existing pattern and stays simple to check.

The key risk is a mismatch. An encoder and decoder that push different namespaces, or a base class and a derived class that disagree, would break round-trips or nested encoding. IcsDrvPhysPerformanceSummaryDataType and IcsDrvSymbPerformanceSummaryDataType call base.Encode and base.Decode on IcsDrvPerformanceSummaryDataType and then push their own namespace, so all three types have to move together. The same does not apply to IcsDrvLicenseInformationSummaryDataType and its collection, since that type implements IEncodeable directly and has no base Encode or Decode to call. Other files that use the old string probably still need updating, such as the remaining generated types, the namespace table or the model's type dictionary. I need to search the whole project for "plcgateway.example" so nothing stays on the old URI. Peers that already exchange data under the old namespace will stop matching, which is the goal, but it's a compatibility break worth pointing out.

A test should encode each type and decode it back, then check that the field values survive. It should also confirm that the namespace carried by the attributes and by the encoder is the GalvaVan one, including through the derived performance types. Finally, a search assertion or review step should confirm that "plcgateway.example" no longer appears in the S7A types.